Amounts loaded from the wizard step details (ETAPEWIZAREDETAIL) come back rounded. Large or finely-divided values such as 1234567.89 do not match what is stored in the database. The load should return ED_MONTANT exactly as stored, so screens and calculations built on this DataSet show and use the real amounts. Filtering by site and wizard step and the sort order should stay as they are.

Today pvgChargerDansDataSet selects ED_MONTANT wrapped in CAST(ED_MONTANT AS REAL). The comment above it says this reads the amount back as double, but that is wrong. In SQL Server, REAL is single precision: four bytes, about seven significant digits, and it comes back to .NET as a float. Any amount with more digits than that is silently rounded before it reaches the DataSet. That is where the mismatch comes from. Changing the cast to FLOAT would give double precision. But the column is probably a decimal or money type, and any binary floating-point cast still turns exact amounts into approximations. So I'll drop the cast and select the column in its own type. I'll also remove the misleading note from the OE_PARAM comment.

The column name stays ED_MONTANT, so callers still find it. Its CLR type will change, though, probably from Single to Decimal. I need to check whoever reads this DataSet and casts ED_MONTANT straight to float or double, because a direct unboxing cast would now throw. Callers that use Convert will keep working. The WHERE clause, with its empty-string "match all" checks on @SI_CODESITE and @ET_CODEWIZARE, and the ORDER BY stay as they are. A test should store an amount with more than seven significant digits plus cents, load it through this method, and assert that the value comes back exactly. It should also check that empty parameters still return every row.